When editing an existing room, leaving the capacity empty or entering a number that is too large crashes the save with an unhandled exception. The edit should instead show the usual error message and leave the room in the grid unchanged.

In the edit branch (when flagNew is false), the code writes cbTipo, tbHabitacion and tbPiso straight onto selectedRoom, which is the object bound to the grid. Then it calls int.Parse on tbCapacidad.Text. If the text is empty, not a number, or out of range, that call throws. Only the new-room branch catches this, so the edit path fails uncaught, and the fields already assigned have already changed the bound room.

I want to parse the capacity with int.TryParse before touching selectedRoom at all. On failure I show the same "Hubo un error, verifica los datos ingresados e intenta de nuevo" message and return. Wrapping the whole branch in try/catch would stop the exception, but the earlier assignments would still be left on the grid object. A test should check that an empty capacity and an overflowing one both show the message, leave selectedRoom unmodified and never call Update. The existing comment still says that a failed Update keeps the edited values in memory.